Uploading an attachment to an issue does not work. The request goes out as multipart/form-data, but its Content-Type header has no boundary and the file part carries no form field name, so the server cannot parse the body and the upload fails. The upload should produce a proper form-data body: the file is sent under the field name "attachment", and the header keeps its boundary. The same fix is needed wherever this upload is sent.

Right now the upload builds a plain MultipartContent, adds an empty FormUrlEncodedContent part and then a StreamContent over the caller's stream, with no Content-Disposition. Later, because the content is always present, it unconditionally replaces Content.Headers.ContentType with a new MediaTypeHeaderValue from ClientUtils.SelectHeaderContentType, which is bare "multipart/form-data". That throws away the boundary that MultipartContent had set, and the parts themselves are "mixed" parts with no field name. So a form-data parser on the server has nothing to split on and no field called attachment to find. I'll switch to MultipartFormDataContent and add the stream with the name "attachment" and the filename "attachment". A stream carries no name of its own, so a fixed filename is the only thing available here. The empty url-encoded part stays first, probably getting a plain form-data disposition.

For the header, I could build the value myself and copy the boundary in, but MultipartFormDataContent already sets "multipart/form-data; boundary=…". Using ??= keeps that value and still fills in the selected type if some content ever arrives without one. The comment about replacing the container's type has to go. The stream is still read from its current position and is disposed with the request. The same two edits belong in the other file that sends this upload. A test should capture the outgoing request and check that the media type is multipart/form-data with a boundary parameter present, and that the attachment ends up stored.